Several test classes, including SeguridadTests, each keep their own private copy of the helper that runs an action, answers its message boxes and hands the dialog it opens to the test before closing it. The copies have drifted apart. I want these tests to use one shared version of that dialog handling, so every suite behaves the same way and the copies stop diverging.

SeguridadTests has a private Dialogo(Of T) that wraps Responder. When a dialog of type T appears, it passes it to ventana and catches any exception that ventana throws. It then always closes the dialog and rethrows the first failure after Responder returns. VentasInternasTests has a byte-for-byte copy, and GastosTests has its own variant built on Try/Finally. The shared Programa module now offers a public Dialogo with the same signature and default respuesta of DialogResult.OK, next to Abrir and ConListaDeBusqueda. So I can drop the local copy in SeguridadTests and the existing calls will bind to the module function with no edits. Keeping a private Shared function with the same name would only shadow the shared one and keep the duplication going. The private Evento reflection helper goes too. I still need to confirm that nothing in this class calls it, or that a shared equivalent exists, before the class will compile. Llamar stays, because it is still specific to these tests.

The edge case is a failure inside ventana. The shared Dialogo calls ventana and then Close with no Try around them. That means the exception now goes through Responder's own handling rather than being collected locally, and I need to check how Responder reports it. A test should pin down that a failing assertion inside a dialog callback still fails the test and does not leave the dialog open.